The drive-full check names its 2^30-byte constant `danger_level`, which reads like an alert threshold rather than a gigabyte unit. It is also defined locally instead of coming from the shared helper that holds the gigabyte value. Both the minimum-size check and the GB figures in alert emails should use the common gigabyte definition. This is cleanup only: thresholds and displayed numbers must stay the same.

Right now the method sets a local double, `danger_level`, to 1024 * 1024 * 1024. It uses that value in two ways. It skips drives whose `ullTotalBytes` is below one GB, which also keeps the percentage division from dividing by zero. It also divides the free and total byte counts to build `free_str` and `total_str` with the "#,0" format. The name suggests the 5 % danger threshold, but the value is really a unit. I want to take the gigabyte value from `m_dashboard_service.getCodeHelperInstance().uGB` and store it in a local named `uGB`, so the unit is defined in one place and the name says what it is.

Before I switch over, I need to confirm that the helper's `uGB` is exactly 2^30 and not 10^9. Otherwise drives near 1 GB would be filtered differently and the reported numbers would shift. The existing comment already describes the value as 2^30 bytes, so it stays correct. The 5 % comparison with `<=` does not change. A test should check that a 100 GB drive with 4 GB free still alerts and that 512 × 2^30 bytes still formats as "512".